In the restore tool's form, the helper that shows each one-second countdown step during the safety backup has an unreadable name, dQMxykzvGAtS4HX463HiText. Anyone maintaining the pause-before-restore logic cannot tell what it does from the call sites. It should get a name that says what it does, with no change in behaviour.

Right now, after Functions.TakeBackup writes the safety backup, the code calls a private method three times with the terms "! احتياطي 4", "! احتياطي 3" and "! احتياطي 2". Going by its summary, that method sets lblInfo.Text to Translator.Term(term), calls this.Refresh() so the label repaints right away, and then the thread sleeps about a second. Together that gives the roughly three-second pause. The method's name is unclear and says none of this. I'll rename it ShowStepTerm, because its job is to show one step's translated term. The body and the summary stay the same.

A plain rename is enough. I don't want to fold the three calls into a loop or change the timing, because this work is only about readability. The method is private, so the only callers should be in this class. I still need to search the project for any other references, including reflection or designer files, before I rename it. No new test logic is needed. The build compiling, and the label still stepping through the three terms with the pause, is the check.